The resize helper in StdPlatBE100 tracks whether a form is going through its first resize after load. The private field that holds this state has "First" misspelled as "Frist". That makes the code harder to search, read and maintain, and the typo stands out next to the comments that describe the field. I want the field name spelled correctly everywhere it is used. Nothing else should change: the first-resize behaviour for maximized and normal forms must stay exactly as it is today.

The class keeps a private boolean, m_blnFormLoadFristTime, that starts false. SaveFromSize sets it to true so that the next ResizeAll treats itself as the first resize. Inside ResizeAll, two branches read it. The first handles a form that is maximized on that first resize, measuring from the minimum client size. The second handles a form in the Normal state; if it opens at exactly its minimum outer size, it uses its current client area as the baseline. After the baseline work, ResizeAll sets the flag back to false. The only problem is the misspelling "Frist" in the identifier. The logic around it is fine.

I'm renaming the field to m_blnFormLoadFirstTime at its declaration and at all four uses: the two condition checks, the reset at the end of ResizeAll and the assignment in SaveFromSize. Because the field is private, the rename should stay within this class. I'll still search the rest of the project for the old spelling to be sure. Leaving the name as it is and only fixing the comment would keep the typo in every search result, so a full rename is the better choice. The Portuguese comments next to the field and its uses stay as they are, since they don't contain the typo.

The conditions, the order of operations and the points where the flag is set and cleared all stay the same, so behaviour doesn't change. A compile should catch any reference I miss. For a test, I'd check that a form opened maximized and a form opened at its minimum size both get the same baseline as before on their first ResizeAll. Later resizes should then scale from that baseline.